The list class that Classes and Contnrs use now lives in the Borland.Vcl namespace, tagged with the unit name Borland.Vcl.Classes. This unit still declares and builds its lists as Borland.Vcl.Units.TList. That covers the dock-site registry, the ListAdd and ListRemove helpers, and the canvas-list walks that free device contexts. The unit should work with the same TList type that the rest of the library uses, so that the lists it builds and receives share one type with the rest of the VCL. Its behaviour should stay exactly as it is.

The dock-site registry keeps DockSiteList as a Borland.Vcl.Units.TList and creates it lazily the first time it is called with a non-null site. ListAdd creates a list on first add, and ListRemove frees the list and nulls the reference once it empties. FreeDeviceContext and FreeDeviceContexts take the result of CanvasList.LockList into a Borland.Vcl.Units.TList local. The general-purpose TList is now declared in the Borland.Vcl namespace, with Add, Delete, Grow and Get and a static constructor that runs the Classes unit's initialization. Classes itself declares GlobalLoaded and uses TThreadList against that type. TObjectList and TOrderedList in Contnrs build on it too. So every spelling of TList in this unit has to point at Borland.Vcl.TList.

Keeping the old name here is not an option, because the hub types now all use the new one. I also want the fully qualified form rather than a using directive. The rest of the file qualifies names like Borland.Vcl.Units.TDragImageList and TSiteList explicitly, and a bare TList could clash inside namespace Borland.Vcl.Units. The change is only a type rename. The lazy creation, the IndexOf lookup, the free-and-null-on-empty rule and both loop directions over the locked canvas list all stay the same. Callers that pass a ref to ListAdd or ListRemove must declare their fields with the new type, or the ref arguments stop matching. I still need to check those callers, and I need to confirm that CanvasList's LockList returns Borland.Vcl.TList.

A test should register and unregister a dock site and check that DockSiteList is created on first use. It should call ListAdd and then ListRemove on the same item and check that the reference goes back to null. It should also check that freeing device contexts still walks every canvas in the locked list.